The recycle panel's item name label shows the raw internal name token (something like "$item_...") instead of the readable name the player sees elsewhere in the game. The label should show the item's name in the player's current game language, so players can tell what they are about to recycle or delete.

Right now the "Name" text is built straight from item.m_shared.m_name, with a null guard turning a missing name into an empty string. That field holds the localization key, not display text, so the panel prints the key. Everything around it already adapts to language: the Action and Delete labels go through RecycleUiText with Japanese and English variants. Only the item name is left untranslated.

The fix is to pass the name through Localization.instance.Localize, the same lookup the game uses for its own item text. I won't add entries to RecycleUiText because item names belong to the game's own tables. Localization.instance might be null if the panel is built before localization is ready, so I fall back to the raw name in that case, keeping the existing "" guard on both paths. Icon, layout, and font size stay the same. A test should check that a "$"-prefixed key renders as readable text and that a null instance still yields the raw string without an exception.